The private helper in the team-selection animation code that counts down the delay is misspelled "UpdateDaley". The typo makes the code harder to search and read. It should be spelled "Delay" to match `_delay` and the surrounding names. Animation behavior must not change.

`OnTickUpdate` calls `UpdateDaley()`. That method lowers `_delay` by one tick when it is above zero, stores the value it had before the decrement in `_lastDelayValue`, and returns true once the delay reaches zero. When it returns false, or when `_playOnlyDefault` is set, the tick goes down the single-sprite or default path. The only problem is the spelling of the name. It hides the method from anyone searching for "Delay" and doesn't match the field it works on.

I will rename the method to `UpdateDelay` and update the call in `OnTickUpdate`. The body and the condition in the caller stay the same, so behavior is unchanged. The method is private, so nothing outside this class should refer to it. Reflection or string-based lookups would be the exception, and I still need to check whether anything in the project uses them. A plain compile is enough to confirm the rename. A test would only need to show that the countdown still returns false until `_delay` hits zero.